Updating a record that no longer exists, for example a shop or note that has been deleted, should not fail. The update should report that it found nothing by returning null, the same way GetByIdAsync does for a missing id. Callers can then tell "gone" apart from "updated" without catching exceptions.

Today both repository base classes load the stored row with SingleByIdAsync before updating it. The string-id DTO repository and the one in Obdalor.Common both do this. That load returns null when the row is gone, and the code carries on anyway. In Obdalor.Common it calls PopulateWith on the null result and then FillUpdateValues. In DtoStringIdRepository it goes on to apply update defaults and copy the input over the result. Either way it probably fails with a null reference instead of giving a clean answer. The fix is to return default as soon as the lookup misses. TDtoForSelect is already nullable in the signature, so null is the natural "not found" value and matches what GetByIdAsync returns.

I am checking inside the repository rather than having callers check for the row first. Checking first would take a second round trip and could race with a delete. Subclasses that override UpdateAsync may need the same guard, which I still need to look into. The tests should pin down that updating after deletion returns null. That covers both the shop repository, where the update sets a new name, country code and relation type, and the note repository.